The helper that centers a string within a given pixel width by padding it with spaces puts the text off center. Longer strings drift further right because the left padding grows with the string's own length. Centered labels should sit evenly, with roughly equal spaces on each side.

When the measured text width sizeStr.x is smaller than count, the code works out spacecount, the number of space characters that fill the leftover pixels. It then sets totalcount to spacecount plus st.Length. The bug is in the left pad: it pads to st.Length plus half of totalcount, which is half the spaces plus half the string itself. In the comment's example (10 spaces, 3 characters, total 13) that pads left to 9 and then right to 13. The result is 6 spaces before the text and 4 after. The skew grows with string length.

The left pad should be half of spacecount alone, so I use the integer spacecount / 2 added to st.Length. That gives 5 and 5 in the example, and I correct the comment to 3+5=8. With an odd spacecount, the extra space goes to the right side, which is acceptable. The PadRight to totalcount and the early return of st when the text already fills count stay as they are. A test should check that the counts of leading and trailing spaces differ by at most one, for both short and long strings.